A web page can send a game-open message through the WebView whose url parameter is not percent-encoded, such as a plain http address. Today only the encoded form reliably opens the right download address. Both forms should open the given address unchanged, because pages do not always encode it.

The test for the misafen://router/game/open message only covers a url parameter that is percent-encoded. The handler decodes it and passes the address to Application.OpenURL. A page that sends the raw address, with its own colon and slashes inside the query string, is the form I suspect is mishandled. A double decode or a naive split could mangle it, so the opened address would not match what was sent. The handler needs to take the url value as it stands when it is not encoded, while still decoding the encoded form the same way as now. Other fields such as packageName, pic, name and gameId should still be read correctly when the url is raw.

I will extend the existing WebView message test instead of writing a separate one. The added step sends the same message with an unencoded g2.apk address and asserts that the last entry in Application.OpenedUrls is exactly that address. The encoded step stays before it, so the test fixes both forms in one scenario. Using a different file name, g2.apk, shows that the second message really triggered a new open and did not just leave the earlier URL as the last one. The h5 open path that follows should keep working as before, and the same test confirms that.